Restoring the database from a backup can leave the application with no database at all. The current database file is deleted before the backup is copied in, so if that copy fails, nothing is left in place. A failed restore should leave the existing database untouched, so that users keep their data when a restore goes wrong.

Right now the restore handler deletes the live database file at DatabaseLocation() combined with DatabaseFileName, then copies the chosen backup over that path. The copy is the step most likely to fail: the source could be on removable or network media, it could be locked, or the disk could be full. If it fails, the delete has already run and the database is gone. The fix is to copy the backup first to a sibling temporary path, the target name with ".restore" appended, passing overwrite true so a file left by an earlier failed attempt does not block it. Only then do I delete the live file and move the temporary file into its place. A move within the same directory is a rename, so it is much less likely to fail than a full copy.

This still leaves a short window between the delete and the move, but it is far smaller than before. The restore event is still logged afterwards, unchanged. A test should make the copy fail and check that the original database file is still there.